When a card reader is busy, the applet-data request handler and the reader-command handler each carry their own copy of the logic that reports "Card reader is busy." and then keeps the active hub slot belonging to the request in progress. I want one shared place for this behaviour, so the two paths cannot drift apart and future fixes apply to both.

Today the applet-data handler and OnReaderCommandReceived both fall through to the same three steps when the reader is busy. Each saves activeProcessingHubName, calls ReportCommunicatorError with a ReportErrorEventArgs carrying the reader name and the text "Card reader is busy.", and then restores the saved name. They need the restore because reporting clears the slot, yet the slot still belongs to the request already being processed. Each copy carries the same explanatory comment. Nothing is broken, but a fix made in one copy could easily be missed in the other.

I will move these steps into a private helper that takes the reader name, and I will move the comment into its doc summary. Both handlers then call the helper right after their early-return branch. I am not changing ReportCommunicatorError to skip clearing the slot, because its other callers probably depend on that clearing. A test should confirm that a busy reader, reached through either path, still raises the busy error and leaves activeProcessingHubName unchanged.